Apps are not found for an item when its app field's display caption differs from the expected text, for example after the field is renamed or its caption is localized. The app field should be found by its stable field name, so location-based app matching keeps working whatever the caption says.

Today the lookup takes the first entry in item.Fields whose PropertyCaption equals ServiceConstants.AppFieldCaption. A caption is display text. If someone edits it or it is shown in another language, no field matches, appField comes back null, and the location matching that follows finds no app. I want to compare against the field's Name instead, which should not change with display text. I considered matching on either Name or caption, but that risks picking up an unrelated field that happens to share the caption, so I'm only checking the name. I still need to confirm that the constant's value is the field's name and not just its caption, even though the constant keeps its current identifier. The location handling stays as it is: the location is lower-cased and wrapped in slashes, and an empty location still matches only an app whose first location is empty.

I should also check that the existing null handling after the lookup is still right when no field matches. The Zenlatro.Common.Helpers.ServicesHelpers import looks unnecessary here, so I'm dropping it and will confirm the file still builds. A test should cover two cases. First, a field whose Name equals the constant but whose caption differs is found, and its app is resolved. Second, a field that matches only by caption is no longer picked.